The sheet-to-DWG import and cleanup misbehaves in several ways. A sheet file that keeps failing to import makes the import loop retry it forever. Depending on the file count and where a failure falls, a failed sheet may also never be retried. Layer merging moves entities by substring match, so an entity on a layer like "$0$0$Walls" lands on "Walls" even when it belongs to another group. Paper sizes are applied by layout order rather than by sheet. Exploded blocks leave their original references behind. Freezing viewport layers fails when the viewport sits on the current layer.

The goal is for the import to finish, retrying a failed sheet once and then skipping it. Entities should end up on the right layers, each layout should get its own sheet's size, and exploded blocks should not be duplicated.

The import loop keeps a counter, `index`, of imported files. When an import throws, the catch lowers `index` and breaks out of the `foreach`. The next pass skips files before `index`, so the same file is tried again. Nothing limits how often that happens, so a file that always fails keeps the `while` spinning indefinitely. The guard `index == 0 || index + 1 < files.Count` is also odd. After a failure drops `index` back, that guard can already be false, so whether a failed file is retried depends on how many files there are and where the failure falls. I want a plain `index < files.Count` condition and a one-shot retry. I can remember the index of the last failure in a `failed` variable. If the same position fails again, I log the message and `continue`, leaving `index` as the body already advanced it. That way the file counts as handled and the loop can end.

The layer merge is the most damaging part. For every entity in every block table record, it searches `othersLayers` for any layer whose name is a substring of the entity's layer. This is not restricted to the group being merged. That is why the layer "0" exclusion needed a comment about "$0$0$Walls": without the exclusion, every name containing 0 would match. What the merge actually needs is narrower. If an ordinary layer already carries the group's unique name, it takes over the group's entities, and the kept layer is then erased. So I can resolve `otherEntity` once per group, using a case-insensitive equality against `mainEntity.UniqLayerName`. Only entities whose layer is `mainEntity.FullName` or one of the `unionLayer` names get moved. The skip for layer "0" stays, but only because that layer cannot be renamed or erased. The matching no longer depends on it, so the comment shrinks.

Paper size is set with `_paperWidthList[index]`, where `index` counts paper layouts in layout-dictionary order. That order has no reason to match `_sheetFiles` order. The layouts are named after their sheet files, so I look up the layout name among the sheet file names without extension and use that position. If no sheet matches, I skip setting the size rather than guess. `List.IndexOf` compares case-sensitively. I'm assuming the layout names are created verbatim from the file names, and that still needs a look. The `index` counter stays, since it still counts handled layouts.

Two smaller fixes are needed. `ExplodeToOwnerSpace` adds the exploded parts but leaves the original `BlockReference` in place, so the geometry is doubled; I erase the reference afterwards. In the viewport pass, setting `IsFrozen` on the current layer throws. I skip the layer whose id equals its database's `Clayer` and leave it thawed.

The sibling changes around raster-to-OLE and releasing the sheet databases are separate concerns. I only need to make sure nothing here depends on the old behaviour there.

Tests should pin down several cases. A sheet that fails every time is attempted twice, then skipped, and the loop terminates with the other sheets imported. An entity on "$0$0$Walls" stays off an unrelated "Walls" layer. Entities of a group whose name matches an existing ordinary layer land on that layer. Layouts whose dictionary order differs from the sheet order each get their own sheet's width and height. After explode, no block reference remains. A viewport on the current layer does not cause an exception.